When a WPG image is loaded as a raster page, the horizontal and vertical resolution come out wrong. Pages should report the DPI stored in the file's bitmap record so that physical size and scaling match the source image.

Right now the loader builds the ImGearResolution from wpgHeader.fr and wpgHeader.e. These are header fields whose meaning is unclear, and they are probably not the bitmap's resolution. The header also carries two records, fn and fo, and each of those has hres and vres. The flag wpgHeader.f appears to select which record applies: a value of 1 points to fn, and anything else points to fo. That matches how a WPG file can hold one of two bitmap record layouts. So I'll pick hres and vres from fn when f is 1, and from fo otherwise, and leave units as inches and both denominators as 1.

I'm not trying to fold this into a single field, because the record that is valid depends on the version flag. It's worth checking what fr and e actually hold before I drop them, and whether a resolution of 0 can show up and needs a fallback. A test should load one file of each record type and assert that XNumerator and YNumerator equal the file's stored hres and vres.